Several identifiers across the codebase have misspelled or unclear names. One example is the set-log parameter "setLogDbEntitys" in the exercise-log mapping. Others are "mas", "delt", "addB", "bindedOrder" and "BLA_KEY". They should be renamed to readable, consistent names so the code is easier to follow, with no change in behaviour.

ExerciseLogFromDbEntity takes a dbExerciseLog and a collection named setLogDbEntitys. It maps each entry through SetLogFromDbEntity into Sets and falls back to an empty list through Return when there is nothing to map. The misspelled plural also clashes with the "db" prefix used by the sibling parameter. I'm renaming it to dbSetLogs so both parameters read alike. Since the parameter is private to a static method, the only use is the Sets initializer. Callers pass it by position, so probably nothing else depends on the name, though any named-argument call would still need a check.

The same cleanup pass touches other spots. In the settings storage I rename BLA_KEY but keep its string value, so stored order data still loads. The base accessor's GetAllActivitiesAsync becomes GetAllAsync, and its callers have to follow. The remaining renames are local. Behaviour must stay identical, so the existing tests should pass unchanged, for example that null set logs still give an empty Sets list.